When the product package changes on the server, the resumable download keeps stale progress. The saved progress file still holds the old checksum and offset, and an existing partial file is reused. The new package can then be corrupted by old bytes. A checksum mismatch should start a clean download.

Right now, when the md5 stored in the config XML differs from `_md5`, the code sets `_lastPos = 0` and returns, but leaves the XML untouched. It still holds the old md5, old curpos and old complete flag. Later, when the file stream is opened, an existing file is only seeked into when resuming. Otherwise it is opened as-is, so leftover bytes from the previous package can stay past the new write position. I'll rewrite md5, curpos and complete in the XML on mismatch and save it to `cfgfile`. That way the persisted state matches what `_lastPos` now says. In the non-resume branch I'll truncate with `fs.SetLength(0)`.

In the create branch I'll also reset `_lastPos` so it agrees with `count = 0`. Deleting and recreating the file would also work, but truncating the open stream is simpler. The condition that guards the seek isn't fully visible here and still needs a look. A test should start with a stale partial file and a mismatched md5. It should check that the XML is reset and the final file length equals the new package size.